Running bob with a directory given as a relative path goes wrong. The project files it discovers keep that relative form, and later build steps do not resolve them correctly, so the release output does not come out as it does with an absolute path. Bob should behave the same whichever form the path takes. Separately, the rule tests should cover Bob's own rules only, not the shared system helpers.

When no project files are named, bob picks the first argument without an '=' that is an existing directory, or falls back to ".". It then collects files under it with Directory.GetFiles filtered by ProjectInfo.IsProjectFile. Directory.GetFiles returns paths built on the directory as given, so a relative argument gives relative project paths. Anything downstream that runs from another working directory or compares paths will probably misread them. I could resolve paths at each place they are used, but normalising once at discovery by mapping through Path.GetFullPath is simpler and leaves later code with one form. Explicitly listed projects may need the same treatment, and that still needs a look. To pin this down, the local build test should pass the work directory relative to box.Dir rather than absolute. It should then still assert that App.dll lands in release and that the stale file is cleared.

RuleTests also holds two tests unrelated to rules: one for AppArguments parsing and one for ProcessRunner, which shells out to sh. Both exercise ACL.Sys types, and that is the only reason the file imports that namespace. I'll drop them and the import so the file stays about rules. Whether equivalent coverage exists with the library's own tests still needs checking.